Reopening the draft portfolio's mini marketboard should start from the All view, not the trading type last picked. A search there must cover every trading type. The portfolio test should check this, so a stale filter left over from an earlier pick is caught.

Right now the portfolio test picks the second trading type in the mini marketboard, checks that the list is SPY, QQQ, DIA, and adds the first entry. It never reopens the marketboard, so nothing checks which filter it starts with the next time. I still need to look at how the draft portfolio resets its asset class popup on opening. Popup lists in the test scene now run their wired handler when their value changes, so a reset that sets the popup to All probably also reruns the filter. That is what I want to pin down.

I'll reopen it through DraftPortfolioBlockEntry's add button. Then I'll search for "g" and assert the result is exactly GOOG, GS, GBPUSD, GOLD. That set spans several trading types, so a leftover filter would shrink it. After that I close with the mini marketboard's Cancel. Cancel must not add a stock, because the slider and delete steps that follow address entries by index.